The in-memory payroll system group import treats codes as duplicates only when they are exactly equal. Two codes that differ only in form are treated as separate, while SaveBatchAsync treats them as the same group. Duplicate detection should match SaveBatchAsync so imports and batch saves agree.

In this import loop, rows with an empty 体系グループコード are skipped. Each remaining row is looked up in _rows with plain ordinal equality on the code, and the result decides whether duplicateHandling (for example Skip) applies. The existing comment says SaveBatchAsync uses a canonical comparison instead. That means a code stored in one form and imported in another equivalent form gets added as a second row here, even though a batch save would see the two as the same group.

I'll compare PayrollSystemGroupValidation.CanonicalizeCode of both sides, so the import reuses the same rule as SaveBatchAsync and doesn't define its own. I still need to check that CanonicalizeCode copes with any null codes already in _rows. The empty-code skip and the duplicate-handling branches stay as they are. A test should import a code that differs from a stored one only in a way canonicalization erases, and confirm it is treated as existing under both Skip and the other handling mode.